Lazy-loaded navigation properties such as SparepartSparepartFK and SparePartCategorySparePartCategoryFK throw an index-out-of-range exception whenever the referenced row no longer exists. Accessing the property should return null instead of crashing, so pages and serializers that touch a dangling foreign key keep working.

Each getter first returns null when the foreign key is below 1. Otherwise it runs a SELECT through a DTO helper such as Sparepart_X or SparePartCategory_X and takes element [0] of the result. If that EntryID has been deleted or never existed, the result is empty and the indexer throws. Switching to LINQ's FirstOrDefault() returns null for an empty result, which matches the null the getter already returns for an unset key. I'd rather fix it at each call site than change the DTO helpers, because those helpers probably serve other callers that expect a list.

One catch is that a null result leaves the backing field null, so every later access runs the query again. That is acceptable for now. The same pattern appears in the other model files, so each one gets the same change, and files that lack a System.Linq using need one added. This file may need that too, which is still to be checked. A test should set a foreign key that points to a missing EntryID and assert that the property returns null instead of throwing.